Cloning a no-print check box on a tax form gives back the original object and ignores the requested position. A copy cannot be placed separately, and editing it changes the original. Clone should give a separate check box at the given point with the same settings.

Right now Clone(STPointF pt1) on TaxFormCheckBoxNoPrint just returns this. Any caller that clones a component to place it elsewhere gets an alias of the original. So moving or editing the "copy" changes the source, and pt1 does nothing. The image component has the same return-this problem, and I'm fixing it there as well with MemberwiseClone plus a new origin and Initialize.

For the check box I don't want MemberwiseClone. A shallow copy would share the captions and the inner check box with the original, and each copy needs its own. Instead I build a new instance through the constructor. I pass pt1 truncated to integer coordinates, plus origin, name, txtEnglish and txtFrench. Then I copy width, height, TableName, ColumnName and ComponentFieldType, and call Initialize so the copy builds its own view. The int cast drops fractional coordinates. A test should check that the clone is a different object and sits at pt1. It should also check that the copied fields match, and that changing the clone leaves the original untouched.